Several identifiers in the module-comparison code are misspelled: prodNames for a set of procedure names, plus openedRepoets, skipedObjects and AnalizeModules in the Access file handling. These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

In this file, the method that collects procedures walks from lineIndex through module.CountOfLines. For each line it calls get_ProcOfLine and adds the name-and-kind tuple to a HashSet that is then returned. That local is named prodNames, which reads like "products" and not "procedures". The typo has no effect on behavior. Still, it makes it harder to find the variable by searching for "proc" and sits oddly beside procName and procType in the same loop. I rename it to procNames everywhere it appears: the declaration, the Add call and the return.

The same cleanup applies to other typos elsewhere in the project. These are openedRepoets, skipedObjects and the private method AnalizeModules. Its caller has to be updated to AnalyzeModules in the same change so the build still compiles. Probably nothing else references that private method, but I should do a project-wide search to confirm. All of these are local or private names, so no public surface changes. No new test is needed. The existing build and tests only need to pass unchanged.